When I run CmdSetPipeElevation twice on the same line of a riser's system diagram in one session, the second run should replace the first label. The old detail group and its "H =" text should be deleted, as the dialog's default says. Instead the old labels may pile up, and the drawing ends up showing stale elevations.

A label run picks a diagram line element and a placement point, then writes an elevation text in a detail group. The dialog says by default to delete the old labels. Running it a second time on the same line should therefore find the group left by the first run and remove it before placing the new one. I probably have to track that group per diagram line within the session, because a search by position alone could match the wrong line. The fix most likely belongs in the VerticalPipeIsoCmd labelling code, and I still need to check how it finds existing labels.

For the test I drive the host with the riser model. It draws the diagram from pipes 101 and 102, then runs the same label pick twice on element 100002. That pick is one point on the line and one point off it. The dialog closes with OK. Counting only output after "CmdSetPipeElevation: Succeeded", I assert exactly one "added Group" and exactly one added TextNote whose text starts with "H =". This shows that the second label replaced the first and did not add to it.